Decimal entry in the Mutterpass form fields does not work reliably. When a user types a character that is not allowed, it is not taken out of the value being converted. Single and Double values are also parsed with whatever culture the machine runs under, not the German format the text is cleaned for. On non-German systems, numbers like "3,5" may be misread or rejected. Decimal input should parse the same way everywhere.

Today, when a typed character is not in the allowed set, or when more than one comma or symbol appears (1 < anzSymbolKomma), the code goes straight to the try block. It runs the switch on d1 against valueToConvert, but nothing strips the bad character from valueToConvert first. The nearby comment expects "12a3a" as Int32 to become 123, so the offending s1 must be removed before conversion. Separately, the later conversion of field.Text calls Convert.ToSingle and Convert.ToDouble with no format provider, so the current culture applies. The existing comment even admits this mismatch with the de-DE cleaning.

I'll remove s1 from valueToConvert before the try. For Single and Double I'll pass a de-DE CultureInfo so the comma is read as the decimal separator. The integer and DateTime conversions keep the current culture as they are, and I'll reword the comment to say exactly which conversions use which culture. Tests should cover "12a3a" into an Int32 field, and "3,5" into Double and Single fields under an en-US culture, expecting 3.5.